The custom control loads a remote level on a background thread and then marshals the UI update back to itself. If the control is closed or disposed before that work finishes, the application throws and can crash. Late results for a control that has gone away should be dropped quietly. Real errors should still surface.

Right now the background thread computes `grank`, then calls `this.Invoke` with a lambda that clears `Controls`, rebuilds them from `remoteLvl`, and calls `action(remoteLvl.group)`. Because the work runs on a separate thread, the user can close the form while it runs. `Invoke` on a disposed control raises `ObjectDisposedException`. On a control whose handle was never created or is already destroyed, it raises `InvalidOperationException`. Either exception escapes on a worker thread, which probably brings down the process.

I'll return early if `IsDisposed` is true or `IsHandleCreated` is false. That check alone is racy, since disposal can happen between the check and `Invoke`. So I'll also wrap the call, swallow `ObjectDisposedException`, and rethrow `InvalidOperationException` only when the control still looks alive. That way, cross-thread or logic errors are not hidden. Switching to `BeginInvoke` would not remove the race, and neither would cancelling the thread. A test should dispose the control mid-load and check that nothing throws.